The move-vertex and delete-vertex commands on trunk polylines can act on the wrong vertex. When several intermediate vertices of a polyline lie within 100 ft of the click, the command picks whichever comes first in vertex order, not the one the user clicked nearest. With overlapping polylines, each one may contribute a different vertex, and all of them are then moved or deleted together. The commands should act on the vertex closest to the click, and only on polylines that actually share a vertex at that spot, so users can edit dense trunk geometry reliably.

Both commands work the same way today. They go through each polyline on the trunk layer and loop over the intermediate vertices, from index 1 to NumberOfVertices minus 2, so the endpoints are never candidates. The loop stops at the first vertex whose distance to clickPt is under 100.0. For the move, that vertex goes into sharedVertices and selectedVertex is set to sharedVertices[0].vertex. For the delete, it goes into verticesToDelete and deletedPos comes from the first entry. The existing comment admits this openly: it takes the first vertex in index order, not the nearest one.

That causes two separate problems. Inside a single polyline, a vertex that comes earlier in index order but sits farther from the click beats the one the user was pointing at. Across polylines, each one brings its own "first within 100 ft" vertex, and those need not be at the same position. The jig then starts from whichever polyline was found first, and every polyline's stored index is moved to the new point, so vertices that were never shared get pulled together. The delete has the same flaw and removes unrelated vertices. The 100 ft radius is deliberately wider than PICK_TOLERANCE, so this is easy to hit.

My fix has two parts. First, in each per-polyline loop I keep the nearest vertex instead of breaking on the first match. I track bestIdx and bestDist, start bestDist at 100.0 so the radius stays the same, and add one entry per polyline after the loop. Second, once collection is done, I pick the candidate nearest clickPt as the reference position. I then drop every candidate whose vertex is more than POINT_TOLERANCE from that reference, so only polylines that truly share the vertex stay. I considered just narrowing the search radius to PICK_TOLERANCE, but that would make clicking harder and would still not make sure the polylines agree on one position. Nearest-then-filter keeps the generous click radius and makes coincidence the real test.

Edge cases: the nearest candidate always survives its own filter, so the lists cannot become empty after the empty-list check that already returns early. Ties in distance keep the earlier entry, because the comparison is strict less-than. The delete path still skips polylines with two or fewer vertices before searching. The endpoint exclusion does not change. The filter keeps vertices at exactly POINT_TOLERANCE, since it only removes those strictly greater. POINT_TOLERANCE is already used in this class, but its value should be checked to confirm it is tight enough for matching shared vertices.

The status message reporting how many polylines share the vertex now runs after the filter, so its count matches what will actually move. The deletion message uses deletedPos, which is now the nearest position. I am also updating the comments that described first-in-index-order selection.

Tests should cover four cases. A polyline with two intermediate vertices inside 100 ft, where the farther one has the lower index, should have the nearer one moved or deleted. Two overlapping polylines with a coincident vertex should both be edited. Two polylines whose nearest vertices are both within 100 ft but farther apart than POINT_TOLERANCE should only have the polyline closest to the click changed. Endpoints should stay untouched.